Model objects with identical contents compare unequal whenever they carry unknown JSON fields. Equality and hashing treat these extra properties by object identity. So two instances deserialized from the same payload are never equal and land in different hash buckets. Equality and hash codes should reflect the actual values of the extra fields, consistently across all the generated vSphere models.

Right now Equals compares `Type` by value but checks `AdditionalProperties` with `==`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is reference-based too. That pair is internally consistent. But two objects are equal only when neither has any extras, or when they share the very same expando. Deserializing the same JSON twice gives unequal objects, which defeats value semantics for sets, dictionary keys and test assertions. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in agreement by construction. I am not comparing the expando itself, because it probably has no structural equality of its own.

Both-null extension data should still count as equal under DeepEquals. I need to check whether reading `AdditionalProperties`, which builds the cached expando, can leave one side with null `_jsonExtensionData` and the other with an empty object. The hash still reads `AdditionalProperties` in its guard, so that side effect remains. The comments that describe reference comparison become wrong and have to go. The sibling models need the same treatment. Tests should check that two instances from identical JSON with unknown fields are equal and hash alike, that differing extra values (including nested ones) make them unequal, and that the both-empty case still holds.